The serial framing component misbehaves in several ways. A failed Open leaves the component stuck, so later Open calls do nothing until Close is called. Close leaves the read timeout at its shortened value. Disposing an open component leaves its port and reader running. Stopping can throw from the reader thread. A 0x00 right after STX is dropped when RS485 software detection is on. A frame shorter than its error code can crash the CRC check or slip through verification. The packet queue is used from two threads without protection. Each of these should be fixed.

I'll start with the lifecycle. Open sets isReadStart before it touches the port, so if serialPort1.Open throws, the flag stays true and every later Open returns at once. The fix is to set the flag only after the port is open. Close sets ReadTimeout to 1 so a pending read finishes quickly, and then never puts it back. The next Open therefore runs with a 1 ms timeout unless its own setup overrides it. I'll save the value before shortening it and restore it after the thread join. Dispose never closes anything. If the port is open there, I'll call this.Close(), which stops the EVENT_QUEUE receive thread and closes the port.

Stopping has a second problem. When Close shuts the port while the reader sits in ReadByte, the read can fail with something other than TimeoutException, and the two catch sites in the receive helpers only handle timeouts. I'll widen both to catch any exception when it is a timeout or when bStopReadThread is set. Both then return -1 as the timeout path already does. Real errors while the reader is not stopping still propagate, which is what I want.

Next is framing. ReceivefromSerial treats index 0 as a cue to skip 0x00 bytes when RS485SoftwareDetection is on. The STX_ETX loop passes i, so the first byte after STX goes through that zero-skipping read, and a real 0x00 data byte is lost. The two loops that read up to the next STX or STX codes have the same flaw. Passing the index plus one keeps every data byte out of the skip, while the bytes before STX keep the existing behaviour. In the STX-codes timeout path, nline[0] is added to the output and then nline stays set. I'll clear it there, probably so a stale start code can't leak into the next frame.

Short frames are the fourth issue. VerifyFrame compares the error-code length against packet.Length only. In debug mode the packet still carries its frame codes, so a packet can pass that test with too few bytes left for a code. I'll subtract headerLen and tailLen in the comparison so such a packet is reported as FAILDATA and handed back unchanged. The CRC routine also casts iLength to uint. For an end below the start, a negative iLength becomes a huge bound and the loop indexes past the array. If I compare the uint counter against the int directly, both widen to long, so a negative end gives an empty loop. That is more local than guarding every caller.

receivedDataBuffer is a plain Queue. The receive threads Clear and Enqueue on it while ReadQueue checks Count and Dequeues on the caller's thread. I'll take a lock on the queue itself at each of those points. In ReadQueue only the Count check and the Dequeue go inside the lock, so VerifyFrame and the event invocation stay outside it and the UI thread can't block the reader. The related serial classes have the same unsent-frame, failed-start and unlocked-queue issues. Their queues, Dispose and start flag need the matching treatment, and I should still check whether any other code touches this queue without the lock.

Tests should pin down several things. A frame like STX, A, ETX, which is shorter than its check code, must come back as FAILDATA rather than throwing, and the good frames around it must still verify. Open must succeed after an earlier Open on a bad port fails. Close followed by Open must keep the original read timeout. With RS485 detection on, a 0x00 directly after STX must survive. StopRead or Close must return cleanly while a read is pending.